When a right-button mouse gesture finishes, the control under the drag can keep hold of the mouse if the synthetic button release cannot be posted. Left clicks then stop reaching the window. After a gesture, the control should always let go of the mouse.

The filter calls EndGesture when the right button comes up. If the gesture is done, it posts a WM_RBUTTONUP to m.HWnd with an lParam of &H7FFF7FFF. That synthetic release is the only thing that makes the window under the drag (here the tab strip, which took capture when the button went down) end its drag. If PostMessage throws, probably because user32 cannot be reached, the exception escapes PreFilterMessage. The control never sees a release, so it keeps capture and left clicks stop reaching the window. I keep the post as the normal path and wrap only that call. In the catch, I resolve the handle with Control.FromHandle and clear Capture myself. That lookup returns Nothing for a zero or foreign handle, so I guard for it.

The tests need to drive real messages against a real hwnd, not call the gesture handler directly. A shared helper sends the down, move and up messages for a given handle. The main-window test sets tabStrip1.Capture, runs a gesture over its handle, and asserts that the release was dropped, that Capture is now false, and that the tab actions still happen.